The dictionary equality and hash code helpers in the configuration utilities use unclear local names such as kv_1, value_2 and num. This makes the comparison logic harder to read and review than it should be. Readers should be able to follow the code from its names alone. Behaviour must stay exactly as it is now.

The equality helper walks every pair in dictionary1 and looks up the key in dictionary2 with TryGetValue. It returns false if the key is missing. It treats two nulls as a match and returns false when exactly one side is null or when Equals fails. The hash helper multiplies each key's hash by 593, XORs that with the value's hash (0 for null), and sorts the per-pair results so that order does not matter. None of that needs to change. The problem is only the names: kv_1, value_2 and num say nothing about their role, and the numeric suffixes are unclear.

I'll rename kv_1 to entry, value_2 to otherValue and num to keyHash, and leave every condition, the 593 multiplier and the sort untouched. This is a pure rename within method scope, so no callers are affected. Existing equality and hash tests, including the null-value and ordering cases, should still pass unchanged.